The example host application doesn't show the risk-index helper at all. There is no screen with a view's saved indexes, no grid per monitor line and level, and no live data arriving on an index topic. Anyone adopting IndexManage has to guess how a host screen should wire it up. I'd like the example window to have an index-monitoring tab that fills from a pushed client-margin packet, with one grid per level. It should also have a way to push sample data, and it should save the index columns on request and when the window closes.

Right now the example's Main loads resources, runs DoInit, and then calls app.Run(MainWindow()). That builds the whole window before the dispatcher starts. MainWindow puts together a tab control (trial chart and others), a toolbar of buttons (refresh, messages, memo pop/close, index settings, save tabs) and a DockPanel. Nothing in it touches IndexManage, and nothing subscribes to a message-centre topic. So the example doesn't show the part of the library that hosts most often get wrong, which is the subscription lifecycle.

The ordering matters once I add a subscription. Message-centre callbacks should probably be delivered with the UI thread's context, because the handler assigns DataGrid.ItemsSource directly. If I register the subscriber while building the window inside app.Run(MainWindow()), the dispatcher isn't running yet. The subscription would probably capture the wrong context or none at all. So I'll move window creation into app.Startup and call Show there, then call app.Run() with no argument. I'm choosing this over marshalling inside the handler because the handler then reads the way a real screen's handler would.

For the index itself I'll add a ClientMarginIndex in a new file, using id 683507, which is the client-margin id the refresh button already uses. It unpacks branch_no, fund_account, client_name, real_margin, real_risk_degree and optrisk_type, and fills every monitor value's grid. Level 0 gets all rows. A deeper level gets only the rows whose risk type character equals '0' + level. Next to it goes an ExampleIndexGenerate that IndexManage can call. In the main file, BuildIndexes seeds CommContext.UfkConfig with a BusinessIndex for the example view name, but only if none with that name exists. The seed has one monitor line with two MultiViews, level 0 and level 1 labelled 追保. Then it constructs IndexManage, attaches the generator, and calls GetRiskIndexes only when GetIndexes succeeds. The seed check matters because an existing saved configuration must not be overwritten or duplicated each time the example starts.

The window gains an 指标监控 tab. It's a StackPanel holding manage.IndexViews, with a null-conditional in case no views were produced. The code takes the ClientMarginIndex instances out of UfkRsikIndexes and registers them as subscribers. Two new buttons go on the toolbar. One publishes a sample T2 packet on the topic, with two rows: one of type '1' and one of type '0'. The other saves the index columns. On Window.Closed it deregisters every subscriber and then saves the indexes, so a closed window leaves no subscription running and column layout changes persist. This needs System.Linq and HSUCF.Communication in the imports.

A few edge cases. If GetIndexes returns false, there are probably no risk indexes, so the list of ClientMarginIndex is empty and both registration and deregistration do nothing. The generator assumes a matching entry exists in manage.UfkIndexes when it looks up the topic name, so it should only be asked for ids it was configured with. With the sample packet, the level 1 grid should show only the 10001 row of type '1', and the level 0 grid should show both rows.

To test: start the example and confirm the tab shows two grids. Press publish and check the row split per level. Resize or reorder columns, close the window, reopen it, and confirm the layout persisted. Also confirm that publishing after close does nothing, since the subscriber is deregistered on close.